Setting a single 2D texture into one slice of a texture array goes wrong when the source texture has more mip levels than the target array. The copy then targets mip levels the array slice does not have. It should copy only the mip levels both textures share, so a source with more mips still works instead of failing or writing outside the slice.

Right now, once the value is a 2D texture with an ArraySize of one, the loop count comes from valueDescription.MipLevels alone. The comment says the target needs at least as many levels, but nothing checks or enforces that. If the input array has fewer mips, the subresource index for slice and mipLevel runs past the levels of that slice. It then lands in the next slice, or past the end on the last one. The fix is to loop to the smaller of the source and target mip counts. I'll read Input_In.Description once as inputDescription next to valueDescription. I'd rather clamp than skip the whole copy, because a texture with extra mips still fills the levels the array can hold.

The per-level checks on size and format stay as they are. Only the loop bound, its comment and the new inputDescription line change. Math.Min probably needs a System import, and I still need to check that. A test should set a source with more mips than the array into the last slice and confirm that only the shared levels change and that no other slice is touched. It should also check the case where the source has fewer mips than the target.